Header comments across the code base still speak of numbered "parts" (for example "part 007's pooled IDCDeviceContext"). Those numbers mean nothing to someone reading the code now. The explanations should stay, but they should describe things by name and sit on the types or members they document.

In this file, a loose comment at the very top explains how drawing into a GDI device context works. It calls the render target "part 007's pooled IDCDeviceContext of this thread's factory". The begin method's summary then says only that it begins drawing into the bounds and that enableCleartype chooses ClearType over grayscale text. The part number refers to nothing a reader can look up. Because the comment sits above the usings, it also stays out of the XML docs, so IntelliSense users never see it.

I'll fold the explanation into the summary on DrawingContextUtil's begin method and drop the part reference. The facts stay the same: a pooled DC render target bound to the HDC over the bounds, wrapped as a drawing context, and disposal ends drawing, returns the HDC and returns the render target to the pool. The existing ClearType sentence stays after it. Only comments change, so there is no behaviour to test beyond the build still compiling.